The two mesh loaders, skinned and static, are hard to read and maintain. Their locals have names that say nothing: array, array2, num, num2, text2 and so on. A few arrays are filled, or only allocated, and then never read. Anyone tracing how a vertex, index, normal, UV, bone index or blend weight gets from the file into the GPU buffers has to work out every variable by hand. I want both loaders to read clearly and carry no dead storage. Every supported model file must still load exactly as it does today.

Both loaders work the same way. They read a position count and allocate a vertex array of that size. Then they read sections in order: positions with Z negated, "Indices", "Normal" and "TextureUV". The skinned loader also reads "SkinIndex" with four Index sections and four Blend sections. Each position, index, normal and UV line is split on a space, and floats are parsed with the invariant culture. Indices are parsed as int and cast to short into a sixteen-bit index buffer. SetData pushes the index array to its buffer right after the indices are read, and the vertex array to its buffer at the end. The logic is fine. What makes the code hard to follow is the naming.

The names give no hint of purpose. array is the vertex array, array3 is the index array, array2 is the split line, and num through num4 are section counts. Some locals are pure noise. A Vector3 array sized by the normal count is allocated and never touched. In the skinned loader there is a long array that is never written, plus three float arrays that copy blend.X, blend.Y and blend.Z and are never read afterwards. Their purpose is unclear. I plan to rename to vertices, indices, words, normalnum, uvnum, skinnum, blendnum, tag and value, and to drop the unused arrays. That leaves the vertex struct as the only store for parsed data.

The code suggests bigger cleanups. The nested if/else chains that pick index.X/Y/Z/W and blend.X/Y/Z by section number could become a switch or an indexer, and the two loaders share most of their parsing and could be merged. I am holding back on both. A merge would touch two vertex types and the shader setup that depends on them, and a rewritten dispatch risks slipping an off-by-one into the order the file is read in. Renaming and deleting dead locals keeps every ReadString and ReadInt call in place, so the reader stays aligned with the file.

The quirks stay as they are, and I am noting them, not fixing them. Extra normals beyond the vertex count are still read and dropped. The UV, skin index and blend loops still index vertices without a bounds check. Blend3 is still read and discarded. The short cast on indices still wraps above 32767. There is one small behaviour change. Allocating the dead arrays with a negative count from a malformed file would have thrown. Without them, a negative normal or skin count just skips the loop. For well-formed files nothing changes.

Other loaders in the project use the same anonymous style. The animation frame-key reader and the matrix line reader should get matching names (words, keynum, scales, positions), and the same goes for the shader list setup and the generic data-move helper. That way the convention holds across the project. I'll also scan for other places that keep unused parallel copies of parsed data.

A test should load a known skinned mesh and a known static mesh before and after the change. It should compare the vertex array contents field by field: position, normal, UV, bone index, and blend X, Y and Z. It should also compare the index array and both element counts. One more file should have more normals than vertices, to show that the dropped extras still leave the following sections aligned.